In the Attpsr debug output, each stage's header shows the number of differences, but that number is a running total across all earlier stages. This misleads anyone reading one stage on its own. Each stage header should show only that stage's own integer and real difference counts.

Right now differenceCountInt and differenceCountReal are declared and set to zero once, before the loop over CaDebugPlotInputData_OutPut.InputData. Each pass through the loop builds a fresh results list for that stage, but the counters carry over from earlier stages. The existing comment says this plainly: 2 differences in stage 1 and 3 in stage 2 show as 2 and then 5. The cause is simply where the reset happens, not the counting itself.

The smallest fix is to set both counters back to zero at the top of each iteration, next to where results is created. I could instead move the declarations inside the loop. But the outer declarations are probably read somewhere else in the method, so I will keep them and just reset per stage. The comment above them needs rewriting so it describes per-stage counts. A test should use two stages with known numbers of differences and check that each header shows only its own count. It should also check that a stage with no differences shows zero even when an earlier stage had some.